A Graph window stays registered with Control unless the user closes it. When the program exits with a graph still open, or the window is disposed in some other way, Control keeps a reference to a dead form. Every Graph should leave Control however its window ends.

Right now Graph registers itself through Control.AddGraph in its setup code. It unregisters only in Graph_FormClosed, which InitializeComponent wires to FormClosed. That event fires when a user closes the window. It probably does not fire when Application.Exit tears things down or when the form is simply disposed. In those cases Control still holds the graph and may later try to update a disposed form. The new tests start Program.Main and end every run with Application.Exit, so this path comes up each time. A stale graph could also leak into the next test.

Dispose(bool) runs on every path, including after a user closes the form. So I'm moving the RemoveGraph call into Dispose and removing the FormClosed handler and its wiring. I need to check that RemoveGraph copes with a graph that is already gone and with being reached from the finalizer path. A test should open a graph, exit the program, and confirm that Control holds no graphs afterward.